The comments in the temperature popup still refer to the per-mode temperature helpers as "age", "agf" and "afw". The code they describe calls TemperatureEx.TryGetTemperatureOfMode, SetTemperatureOfMode and LimitToRange. Anyone reading the popup has to guess which short name means which call. That matters most where the comments explain behaviour that is easy to miss, such as the enum-order assumption or the false branch that stores a value without stepping. The comments should name the methods the code actually calls, so the popup can be understood on its own. The wording and the behaviour should not change.

The popup keeps every mode's target in the single string heaterModesTemperature. It reads a target with TemperatureEx.TryGetTemperatureOfMode and writes one with SetTemperatureOfMode, after clamping it through LimitToRange with Minimum and Maximum. The calls already carry these descriptive names. Every comment that explains them still speaks of age, agf and afw, which is unclear to a reader and does not match anything written next to it. The class summary has the problem too: it says the string is read and written "through age and agf".

The comments themselves carry useful knowledge, so I want to keep their content and only fix what they point at. One notes that the loop index is cast to HeaterTaskModes. Menu positions, list rows and the index passed to the read and write helpers therefore equal the enum value, and this holds only while the enum runs from 0 to heaterModeCount - 1 without gaps. Another says targetColor switches to the active colour only when the read succeeds, and that the paint handler compares it with the inactive colour to choose the outline of the target number. A third says a settings row draws its number only when the read returns true; otherwise only the icon and name are drawn. The subtlest one covers the step handler: when the read returns false, its out value is stored as it is, without the step or the rounding. The last explains that SetSelectedModeTemperature clamps before writing. Each of these stays as it is, with the real method names put in place of the short ones.

I could delete the comments rather than reword them, since the method names now say a lot. But the enum-gap assumption, the unstepped false branch and the colour comparison are not visible from the names, and losing them would hurt more than the stale names do. Adding aliases or wrappers named age and agf would be absurd. Renaming belongs in the comments, not the code.

The longer names push several comment lines past the width the file uses, so I rewrap them. No statement, condition or call in the popup changes, so the behaviour is identical. The same cleanup is probably happening across the TemperatureEx partials. Their fields, threads, send helpers and redraw flags get readable names there, and the comments that cite them need the same treatment. I should search the project for any remaining mention of age, agf, afw or the other short names in comments. That way nothing points at a name the reader cannot find.

Because only comments change in this file, there is no new behaviour to test. A clean build confirms nothing else was touched. Existing tests of the popup's mode and settings tabs should pass unchanged. If anything is worth pinning down, it is the facts the comments describe. One test would check that stepping a mode whose read returns false stores the out value without stepping or rounding. Another would check that the HeaterTaskModes values stay contiguous from zero.